Calling `Values ()` on a bound Java enum such as `ConnectionStatus` does not give a result that can be used directly as the enum's own type. Callers have to cast it before they can use it, for example to print it with `string.Join`. The result should be strongly typed as a collection of the enum itself, so it works without casts.

The demo prints the enum constants by casting the result of `ConnectionStatus.Values ()` to `object[]` before handing it to `string.Join`. That cast is only there because the generated `Values ()` probably exposes a loosely typed return rather than an array of `ConnectionStatus`. It leaks into every caller and hides the real element type. I want the generated static `Values ()` on a bound enum to return the enum's own array type. The binding generator, or whatever emits enum members, needs to change.

Once that is in place, the sample should call `string.Join` on `Values ()` directly. A typed array still binds to a `string.Join` overload, and each element's `ToString` should print as before, though I need to confirm the elements format the same way. `ValueOf` and the invalid-name path with "Offline" are left as they are. A test should check that the static type of `Values ()` is the enum array, not `object`, and that the printed output is unchanged.